Three test classes each have their own private code that waits for cups-pdf to write a ticket into ~/PDF and reads it with pdftotext. The copies have drifted apart. One caches text and counts matches, and its comment says it waits 30 seconds while its loop runs longer. One returns the first matching text or null, with no UTF-8 setting and no caching. One throws on timeout. I want one shared way for every test to wait for printed tickets and check their contents, so ticket assertions behave the same everywhere and later fixes only happen once.

In this test file, the 出品单(PDF) region holds `Tickets` and `PdfText`. `Tickets` polls `~/PDF` up to 120 times, sleeping 500 ms between rounds. It keeps the PDFs written at or after `since` whose text contains every given word, and stops once it has `count` of them. It returns the matching texts, not the file paths. `PdfText` runs pdftotext with UTF-8 output and caches the result under a lock. It only caches non-empty text, because a file that cups-pdf is still writing yields nothing and has to be read again. The summary says "最多30秒", but 120 rounds of 500 ms is about a minute, so the comment is already wrong.

The other test classes solve the same problem in their own way. One has `PrintedPdf`, which returns the first matching text or null. It sets no output encoding and re-runs pdftotext on every file each round. Its `for` header calls `Thread.Sleep` in the increment, so it also sleeps after a failed `Directory.Exists` check. The cancel-print tests have `WaitPdf`. It matches a single key, looks back two seconds before `since`, returns the file path with the text as an out parameter, and throws a `TimeoutException` after 60 seconds. That file path matters, because those tests ask which CUPS queue produced the PDF.

I'll move the logic into one internal static class in the test project, keeping the behaviour this file already has. `Wait(since, count, words)` polls for up to 120 rounds and returns once it has `count` matches. `Text(file)` keeps the locked, UTF-8 pdftotext read and the rule of caching only non-empty text. The one real decision is the return type. `Tickets` returned texts, but the cancel-print tests need paths for `QueueOf`. So `Wait` returns file paths, and a caller that wants the contents asks `Text`, which is cheap because of the cache. Every call site in this file only uses `.Count` or `Assert.Single`, so changing strings to paths changes nothing for them. I'll also fix the doc comment to say up to a minute.

Rather than give the helper its own slack, I'll let the caller choose the time window. The cancel-print tests pass `start.AddSeconds(-2)`, which keeps their old window. Everyone else passes `since` as before. The null-returning style goes away. The room-opening and closing assertions switch from `Assert.NotNull(PrintedPdf(...))` to `Assert.NotEmpty(Wait(since, 1, ...))`. The cancel-print tests take `.First()` of the result, so a missing ticket still fails the test, just without the old timeout message.

Some edge cases need to survive the move. Other people's print jobs land in the same directory, so matching has to stay content-based, and a test must never assume the newest file is its own. Every word has to be present, as in `words.All(...)`, so that a 收款单 is tied to the right site and key. Counts matter where one line prints twice. The beer 出品单 must appear twice, and a reprint after `Order_Replace` must also produce two. The cache has to stay keyed by full path and skip empty reads, or a half-written PDF would be read as empty for good. Once this file's region is gone, `System.Diagnostics` and `System.Text` may no longer be used here. I'll probably check the usings, and the same goes for the other two files.

Nothing in the product changes, so the existing assertions are the test. The consume test should still see two beer tickets, one gift ticket and one 收款单 with the site name and key. The replace test should still see an 出品换单 and then two 出品单. The reprint test should still see exactly one of each. In the other classes, the same tickets should be found as before, and the cancel-print queue checks should still get a real file path to look up.